In the zip utility's cleanup code, a local boolean called `flag` records whether the zip stream reached Finish before it is flushed and closed. That name hides its meaning and makes the completion-event logic harder to follow. It should be renamed to describe what it holds, with behavior unchanged.

Two cleanup blocks in this class do the same thing. Each declares a local boolean called `flag`, sets it from `zos.IsFinished` inside a try, and then flushes and closes `zos`. The finally block checks the boolean and raises `ZipCompletedProcess` if a handler is attached. The comment above the first block explains that IsFinished is true only when Finish was reached. It also notes that Completed can fire even when the call returns false. With a name like `flag`, the reader has to go back to that comment to learn what is being tested. I'm renaming it to `isFinished` in both places so the finally check reads on its own.

This is a rename only. The assignment order, the Flush/Close calls, the catch handling and the event invocation all stay as they are. I'm not merging the two duplicated blocks into a helper. That would be a larger change, and it would touch control flow in code whose exception paths are subtle. Because the name is local, nothing else needs updating. A build plus the existing behavior, where Completed fires only when IsFinished was true, is enough to confirm it.